The recipe operations don't agree on which trace log filter they use when they run. They also check variable searches against differing action values, so searching for a variable does not reliably find every operation that uses it. Execution traces should all fall under the recipe filter, and variable search should work the same across all operations.

This operation's VoerUit pushes its trace entry under DhStackTrace.LogFilter.Operatie. Its ZoekenVervangen reacts only when the action is eZoekenVervangenAktie.ZoekVariabele. Sibling operations use a spread of names for the same things: Operatie, Operaties and Recepten for the filter, and ZoekVariabele, Zoeken and Opzoeken for the search action. Some of these may not even match the enum members that exist, so those operations either don't compile or are never reached by a variable search.

I'm settling on LogFilter.Recepten and eZoekenVervangenAktie.ZoekenVariabele as the shared names. I'll change this file and the other operations together so the search caller's action value matches every handler. I'm not adding aliases for the old names, because they would keep the ambiguity alive. The Push arguments stay as they are: Naam, mGeometrie, null.

The enum and log filter definitions probably need a look to confirm these members exist. A test should run a variable search for a name used as this operation's geometry expression and check that a result comes back. It should also check that running the operation logs under the recipe filter.